In the map event handling, the local that holds the lowest-priority events is just called `list`, and the comment refers to `list[0]`. That name says nothing about what the collection holds. I want a descriptive name so the dispatch logic reads clearly, with behaviour left exactly as it is.

Right now, when mEvents is not empty, the method collects every MapEvent whose Priority equals the minimum into a local named `list`. It checks that the list has items and takes `list[0]` as the event to run. Because FindAll keeps list order, the first entry is the earliest-added event with the lowest priority number, and the comment already says this. The only problem is that the name is generic. I'll call it `firstEvents`, since it holds the events that are due first, and reword the comment so it no longer points at the old name. The same generic-name cleanup is going into MapCutScene and CallMapTutorial alongside this.

I'm not touching the logic. That includes the Min call inside the FindAll predicate, which recomputes the minimum for each element. Changing that here would mix a behaviour change into a rename. The count check, the choice of the first element, and setting currEventName before the callback all stay the same. There is nothing new for a test to check. Existing behaviour around priority ties should keep passing unchanged.